Operators tipping produce onto a packrun can only tip a whole bin or pallet by its number. Three cases are not covered. The first is tipping the next bin allocated to a packrun using the weight read from the scale. The second is tipping only part of a bin by weight. The third is tipping only some packs of a pallet. These need to be available through the printing service contract so the tipping clients can call them. Each should return an empty string on success and the error text on failure, matching how whole-bin tipping reports back.

A single whole-bin tip operation now sits beside this file. It filters vw_PalletTipData by pallet number. When EnableBinWeightAtTipping is on and a weight is given, it spreads that weight evenly over the rows. It then calls Pallet.TipPalletsToPackrun and returns either an empty string or the error message. This file already has a private SplitBin helper. SplitBin takes a source Pallet, a weight, a run facility id and a ByRef new Pallet, and returns an IMethodResult. A pack-based SplitPallet helper probably sits next to it. Nothing on the service exposes these splitting paths, so a client has no way to ask for a partial tip.

I am not writing new tipping logic. I plan to build all three operations on TipBin. The scale case asks Packrun.GetNextAllocatedBinForTipping for the next bin. If that returns an empty string, it returns a plain message saying no allocated bin is waiting to be tipped. Otherwise it passes the scale weight to TipBin with preValidatedForBinWeight set to False. TipBin then decides whether the weight applies. The part-bin case opens the source bin by pallet number and opens the packrun to read its FacilityId. It runs SplitBin so the new bin lands in the packrun's facility, then tips the new bin by its LookupField with a zero weight. The part-pallet case does the same with SplitPallet. It turns the PackNumber column of the supplied DataTable into a list of pack numbers. Routing every path through TipBin keeps the validation and error text in one place, so I do not call TipPalletsToPackrun directly.

The edge cases are about the boundaries. If weightToTip is greater than or equal to totalWeight, or packsToTip has at least totalPacks rows, splitting makes no sense. In that case I tip the original bin or pallet as it stands. The comparison is >=, so asking for exactly the full amount also skips the split. A failed open or split result becomes an exception carrying the message. Each method catches any exception and returns ex.Message, which keeps the string contract that TipBin uses. The mixed-batch flags belong to the signature the clients expect, but the code paths here do not branch on them.

The contract needs some tidying. These methods implement IPrintingService. LoginToFreshPackRequest should implement IPrintingService.LoginToFreshPackRequest rather than the FreshMobile contract, in line with the other files moving their Implements clauses. The call in the receipt pallet-creation loop needs a trailing String.Empty. That method appears to have gained a parameter, probably a device name, and this caller has none to pass. I also want a named constant for the "-1" PalletId that marks a receipted row with no pallet yet, instead of leaving the literal scattered. I am rewriting the pack count in the pallet check as Where(...).Count(). It gives the same count, but it reads the same way as the surrounding LINQ.

I still need to check that IPrintingService declares all four tipping members with matching signatures. I also need to check the ByRef on preValidatedForBinWeight, since I pass a literal False to it. The PackrunStatus enum rename elsewhere must compile against the filters that list in-progress packruns.

Tests should pin down several cases. The scale path with no allocated bin should return the message. The full-amount boundary should tip the original without splitting. A partial weight should create a bin in the packrun's facility and tip that bin, not the source. A partial pack selection should move only the listed PackNumbers. A failed split should surface its error text as the returned string instead of throwing.